Unit logon code sets the current and default available status to a bare literal 4 in several places. Nobody reading it can tell which status that means, and the copies could drift apart. The intent, "available on MDT", should be stated by name everywhere a unit logs on.

In this file, two logon argument builders set CurrentAvailableStatus and DefaultAvailableStatus to the literal 4. The same pattern appears in another commands file and in the Host's ChangeUnitLogonData call. The number matches the AvailableOnMDT member of the UnitStatus enum. I should confirm that mapping before relying on it, because the whole point is that the value must not change. The fields are short, so each use needs an explicit (short) cast of the enum member. I considered adding a shared short constant, but the enum already names the status, and pointing at it keeps one source of truth.

Behaviour should be identical, and no values other than the two status fields change. Every place that hardcodes 4 for these fields has to change together, so I also need to update the other commands file and the Host endpoint. A test should check that the built logon args carry status value 4, which guards against the enum being renumbered later.